The sales totals for the current and previous period fail whenever the IMPORTE value comes back in a form that round-tripping through text cannot handle. The typical case is a very small or very large amount that prints in exponent notation. The totals should be computed from the value itself, so these summaries load reliably.

Right now, when IMPORTE is not null, both Ventas and VentasAnt are filled by calling ToString() on the cell and feeding the text to Decimal.Parse, then rounding to 2 decimals. If the column is a floating-point type, ToString can give something like exponent notation. Decimal.Parse with its default number style probably rejects that, so the whole totals call throws over a value that is essentially zero. Related Compute("Sum(IMPORTE)") parsing elsewhere is getting NumberStyles.Float for the same reason.

Here the value is a single cell, not a Compute result, so I would rather skip the string entirely and use Convert.ToDecimal on the object. It handles double, decimal and numeric boxed types directly and is not affected by how the number prints. The IsNull checks stay, and so does Decimal.Round(…, 2). The COSTE branch and the same pattern in sibling services still need a look. A test should feed a double IMPORTE small enough to print in exponent form and expect 0.00. It should also check that an ordinary amount still rounds to two decimals for both Ventas and VentasAnt.